The expression editor mishandles a few failure cases. A .propertyBag file that exists but cannot be read is dropped silently, and the next Save overwrites it with an empty bag, so the user loses the file without knowing. After switching to a data source that fails to connect, ActiveDataSource still reports the earlier source even though its connection is gone. The broken bag should be reported and left on disk. A failed switch should leave no active data source. A newly created query should save its bag next to it.

Today the broken-bag test only checks that the form falls back to a single empty bag. Nothing checks that the user is told, or that saving leaves the bad file alone. In the form, the catch around the bag load throws away the exception and installs a fresh ExpressionPropertyBagCollection, which Save writes out. For an unreadable file I want a warning starting "Error loading property bag file: ". The fallback should be a plain BindingList, which Save does not write, so the file's content stays "<not a bag". A missing file should still get the normal collection, so only files that exist are treated this way. The test asserts exactly one message, clicks miSave, and reads the file back.

DataSourceCheck currently captures the earlier data source and asserts it is the same object after picking "wrong". That pins the stale state: the old connection is disposed before Build throws, so the remembered source no longer matches a live connection. m_activeDataSource should be cleared together with its connection, and the test should expect null. The checks on the unchecked menu entry and the visible lblProblem stay as they are.

For the new-query test, I first pick customers from a single-bag setup so that a bag is already loaded. Then I add a property after creating orders and save. The test then asserts that MinAge lands in orders.propertyBag. Since the folder listing will exclude .propertyBag files and be cleared before it is refilled, the entry lookups stay unambiguous. In the navigator test, removing a bag now means switching to SQL mode so the Remove button shows, because the view mode will control its visibility both ways.